The network code's port field is named `LISTING_PORT`, a misspelling of "listening", and the chess piece classes use misspelled names too (`tragPoint`, `_isRiverd`). These typos make the library harder to read and search. The names should be spelled correctly throughout, with no change to behaviour; port 26978 stays as it is.

The class holds one private int field, `LISTING_PORT`, set to 26978. The code reads it in three places. `StartListener` passes it to `DoStartListening` together with `IPAddress.Any`. The other two are the `tcp.Connect` calls, one in the plain command-sending path and one in the join path that stores `_callBack` and sends "JOIN:" plus the player. Because the field is private and used only inside this class, I can rename it to `LISTENING_PORT` here with no effect on callers elsewhere. I keep the value as it is, since both the listener and the connecting clients must agree on it.

A rename takes all three references along. If any one were missed, the build would break, so the compiler confirms the edit. This goes alongside the piece-class cleanup of `tragPoint`, which becomes `point` or `targetPoint`, and `_isRiverd`, which becomes `_isRiverCrossed`. No new test is needed. An existing host and join round-trip on 26978 should still pass.